The exact sign test reports a p-value near 1 when the positive differences are the smaller side. For example, swapping the two columns changes the result even though the test is symmetric. It should always use the smaller tail, as the normal approximation already does.

In exact mode, frmNonParamSign computes the p-value as BinomialCDF(n - plus, n, 0.5). Here n (lngActual) counts only nonzero differences, and plus is lngDelta1PlusDelta2. Because p = 0.5 makes the binomial symmetric, this equals P(X >= plus). That is the correct tail only when the positives outnumber the negatives. With 1 plus and 6 minus out of 7, it evaluates CDF(6), which is almost 1, instead of the small tail. The normal-approximation branch avoids this by working from max(plus, minus), so the exact branch should do the same and take the CDF at n - max(lngDelta1MinusDelta2, lngDelta1PlusDelta2). Since ties are dropped, plus + minus = n, so CDF(min) would give the same value. I use max to mirror the approximation.

The reported statistic stays the count of positive differences. When plus equals minus, the CDF lands at n/2, which is above 0.5. How that value is turned into a two-sided p-value and bounded still needs a look. A test should swap the columns of a known case and check that the p-value is unchanged at 0.125.